The driver's controls for the chassis' interior parts have no test coverage: the doors, the motorcycle kickstand, the rider's fall-off and get-up, and the rider's push at walking speed. I want a test that drives these through the on-screen controls. It should live in its own test class rather than growing the existing vehicle-systems test class further, so that regressions in how these controls reach the parts are caught.

The existing test class in Simulator.Tests already has the scaffolding such a test needs. InstallSource sets up an input source with given axes and buttons and hands back the container. BuildControlledTruck builds a ready truck whose controls run only the chosen input modules, and it lets the caller add components to the physics object. Action looks up a Rewired InputAction by id, SetField sets a private field, and Frames advances a number of frames. All of them are private static, so a separate class can't reach them. I don't want to copy them, because two copies would drift apart, and moving them into a shared helper class means a bigger reshuffle than this needs. Making these five internal lets the new ChassisTests class pull them in with a using static on VehicleSystemsTests. Both classes sit in the same test assembly, so nothing public leaks.

The other helpers stay private. The public InstallSource overload, which discards the container, already exists, but the new test needs the container for BuildControlledTruck, so it takes the out variant.

The test should pin down several things. Door toggling should produce the exact toggle order. The kickstand should unmount. The fall should fire the off and up events in order. The push force should equal the expected vector at half input and stop being added above walking speed.